The thorn trap attack script checks whether the touching collider has a Rigidbody by first casting the component to Rigidbody, which adds noise. Across the form scripts these checks should read cleanly, with targeting exactly as it is now.

In OnTriggerStay both conditions test `(Rigidbody) other.GetComponent(typeof(Rigidbody))` for truth. Unity's Object has an implicit bool conversion, so the cast adds nothing. GetComponent already returns a Component, and the conversion works the same on it. Dropping the cast in the two conditions keeps the meaning: no trigger, Rigidbody present, not tagged "Player", and for the slowdown also a name without "Boss". I leave the cast on the line that scales velocity by 0.9f, because there the code really needs the Rigidbody type to reach `velocity`. I also leave the repeated GetComponent calls alone, since caching them is a separate change.

The same cleanup runs through the sibling form scripts: (bool) casts, `as Rigidbody`, and (float) literals. This file should match them. Its behaviour should not change. Bodies with a Rigidbody still slow down and start Attack when is_Attacking is false, and the Player and trigger colliders are still ignored. A quick play check that the trap still catches enemies and skips the player is enough.